The chart control's code is hard to follow. The renderer picked for each chart type has a generic name like RenderChartBitmap, RenderChartBitmap2, BuildChartImage or RenderChart, so nothing says which one draws the bar, pie, 3D pie, ring or Zline chart. Row values are read through a stack of one-line wrappers, and the property getters use throwaway local names. I want the file cleaned up so each renderer and value read says what it does. Rendered images, property defaults and error handling must stay exactly as they are.

Right now the chart-type switch sends Bar and the default case to RenderChartBitmap, Pie to BuildChartImage, Pie3D to RenderChartBitmap2, PieCirque3D to RenderChart and Zline to CreateChartBitmap. None of these names says which chart it draws. RenderChart is the ring variant and builds on RenderChartBitmap2, which makes it even harder to read. I'll rename them DrawBarChart, DrawPieChart, DrawPie3DChart, DrawPieCirque3DChart and DrawZlineChart. I'll update the switch and the call inside the ring renderer to match. The default branch still falls back to the bar renderer.

The data reads go through private static pass-throughs: GetRow, GetRowCount, GetRowValues, GetCount, GetValueAt and GetValue. Each one only indexes or counts ChartRowCollection or a row's Values list, or returns that list. ToSingle and GetNumericValue both just call float.Parse, and ParseDouble just calls double.Parse. GetEllipsePoint only forwards to CalculateEllipsePoint. I'll write the indexing and parsing inline at the call sites and drop the wrappers, since they add nothing but indirection. The call sites are the slice loop, SumRowValues, GetFirstRowLength and the two label-line spots in the 3D pie. I could rename the wrappers instead, but duplicates like GetValue and GetValueAt would still be there, and they hide behaviour rather than explain it. Before deleting them, I need to check that nothing else in the class calls them. The compiler will flag any caller I miss.

The behaviour has to match exactly. Inlined, the code does the same List indexing, so a short row still throws the same out-of-range exception. float.Parse still throws the same format error on bad text, under the same current culture. In SumRowValues the parse stays inside the existing try, so the catch block still handles bad cells the same way. The loop bounds still read ChartRowCollection.Count and the row's Values.Count on every pass, so the comment saying the counts are not cached stays accurate. The NoInlining attributes stay on SumRowValues, GetFirstRowLength and DrawPie3DChart. ComputeSineOffset and ComputeCosineOffset lose their temporary local and return the expression directly.

In the property getters, obj2 and obj become storedValue. The conditions stay exactly as they are, and so do the quirks the comments describe. PieValueLineColor and ChartColor cast to Color without a type check. The int getters such as ColumnPadding and the radii cast with no type check. ChartFont still builds a new Font on each read while nothing is stored. PieValueLineWidth still accepts only a boxed float. I'm not fixing any of these here; this is a naming change only.

I'm leaving the helper kmsq1VAyxQMbSDwUqF alone. Its name is unclear, but it is outside the scope of this cleanup.

Tests should show the change is behaviour-neutral. For each ChartType, the same data, size and colours should give a bitmap byte-identical to the one produced before the change. An unknown type should still give the bar image. PieCirque3D with no rows should still return the plain 3D image. The getter defaults should read back unchanged: empty AlternateText and ChartString, IsDisplayValue and IsDisplayline true, PieValueLineWidth 1, PieValueGroupPadding 10, ColumnPadding 8, both radii 100, PieSmallZoom 75, PiePaddingRadius 4 and Pie3DHeight 10. A row with a non-numeric value should still reach SumRowValues' catch block rather than escape it. GetFirstRowLength should still return the first row's value count.